When a typed quantity exceeds what is available at the origin location, the movement screen shows the "Cantidad Supera el Disponible" warning but then drops everything already read. The operator should be able to simply re-enter a valid quantity for the same article and locations.

Right now, in the quantity branch, the `leidos + cant > dispo` case only shows the message through `Pta.MensajeAsync`. Execution then reaches the shared `Limpiar()` at the end, which probably resets the article and reading state. So after typing 41 against 40 available, the operator has to read the article again. My fix is to turn that branch into a block. After the message, it clears only `Lectura` when `UsaLect` is set, then returns before `Limpiar()`. That way the origin, destination and article stay loaded, and only the bad quantity is erased.

I prefer an early return over changing `Limpiar()` because the other branches (add, replace, remove) still need the full reset. Nothing is added to `ListaGrabar` on this path. I still need to check how this interacts with the mode where the quantity is not digited.

The test should show three things. After the 41 warning, entering 40 adds a row for A-01-02 → B-01-01 with ART002 and quantity 40. The later LPN step then leaves the CollectionView at 1 item instead of 0. I also want to assert that `IngLectura` is empty right after toggling `swDigitarCant`, so a leftover reading can't hide the problem.